Zoom All in the 2D plan view currently throws a not-implemented error, so there is no way to bring the whole design back into view after zooming or panning, or to get a sensible view when a design is loaded. It should fit the room and all its items into the display with a small margin around them. Scrolling and later zooming should then behave consistently from that view.

Right now ZoomAll in drawClass2D just throws NotImplementedException. I want it to take the room's BoundingBox, grow it by a tenth of its width and height on each side, and pick mMag as the smaller of the client width and height ratios so the whole box fits. ZoomF resets to 1, so zoom steps count from this fit. The scroll bars have to end up in the same state Zoom leaves them in, or later panning will jump. Each bar spans the inflated box in world units, with LargeChange added to Maximum so the full range can be reached, and its value sits at the box centre. LastScrollValueH and LastScrollValueV match those values. mxShift and myShift are set so that the centre falls in the middle of the client area. After that, SnapMan.SetTolerance has to run because the tolerance depends on the magnification, and then Regen.

If rDisplay is still null, which can happen if ZoomAll is called before Init, or if the room is empty or degenerate (zero or negative width or height), I return early rather than divide by zero. This relies on the room, wall and item drawing and bounding boxes that are now being filled in alongside this. A test should check that a known room sits centred and fully inside the display, and that the scroll values equal the centre.